Assigning null to the amount and date properties on the fee table classes (FeesDueDate, DueAmount, DebtsAmount, WaivAmount, PrecAmount, PaidAmount, RefundAmount and similar fields elsewhere) throws a NullReferenceException instead of clearing the field. The getters already return null when there is no value, so code that copies one record into another, or clears a field, crashes. Null should be accepted and stored, and non-null values should behave as before.

Each setter currently calls SetValue with value.ToString(). The getters can return null, so a null value is a normal state for these fields. Assigning it back, whether by copying from another record or clearing the field on purpose, dereferences null before SetValue is ever reached. In the Charges class these properties are declared as string, so ToString() adds nothing and only creates the crash. I will pass value straight through to SetValue. I prefer that to value?.ToString() or a per-setter null guard, because it is shorter, needs no new branches, and makes a non-null string behave exactly as it does now. The same pattern repeats across several table classes in DBComTables.TELTEVIA and DBComTables.Charges, including FeesStartDate, HouseNum, FeesRate, CalcAmount, ChanegeTime, UserCode and the amount fields, so I will fix them all together.

I still need to check two things. First, which SetValue overload each call now binds to, especially where a property is not declared as string. Second, what SetValue does with null, for example whether it stores DBNull or an empty value, and whether the getters' "return null" path reads that back correctly. A test should set each affected property to null and confirm that no exception is thrown and the getter returns null. It should also set a normal string such as an amount and confirm it round-trips unchanged.